A map's shapes layer cannot answer which shape lies under the cursor. A user clicking on the map needs to find the first shape within a given number of screen pixels of a point, with the pixel tolerance worked out through the map's current view. The result should be that shape's index, or -1 when no shape is close enough.

Today MapShapes has only a parameterless constructor and no link back to a Map. Without that link it cannot turn a screen pixel distance into map units, so it cannot identify anything. I'm adding a constructor that takes the Map and keeps it in a field. In the same place I set up the managed opacity and visibility fields to 1.0 and true, since those values live only on the managed side. The parameterless constructor still leaves m_map null. Calling identify on a layer built that way would throw, so I need to check which path the Map uses to create its shapes layer.

For the hit test I convert the pixel distance with m_map.ToMapDistance. I build an NTS point with Shape.Factory and walk m_items in order. The first item whose geometry's Distance to that point is <= tolerance wins, and -1 means none. Distance handles points, lines and polygons alike: a point inside a polygon is at distance 0, which is better than a bounding-box test. ToGeometry on Shape probably has to exist or be added, so it needs a look. Tests should cover: a click inside a polygon; a click exactly at the tolerance, which counts because the test is inclusive; overlapping shapes returning the lower index; and an empty layer returning -1.